The ClickVita result-integration service uses confusing local names, and that makes it hard to follow. Database handles are declared inside methods with a leading underscore, so they look like class fields. One of them suggests a transaction. A loop variable called "itens de erro" is also used on the success path. The results of the RCL complementary-data lookup are named as if they were a database, and one process start time is a single letter. I want these locals renamed so the names say what they hold. They should match the naming already used elsewhere in the service. Behaviour and the SQL sent must not change.

Each method in this class gets its own connection from `_iconexaoDB.getInstacia()` and keeps it in a local. Some methods call that local `_smart` and the send routine calls it `_smartTransaction`. In C# a leading underscore usually marks a private field, and `_iconexaoDB` in this very class is one. So every `_smart.Execute(...)` reads as if it used shared state, when it is really a per-call instance. `_smartTransaction` goes further and implies transactional behaviour. I see nothing here that opens or commits a transaction; it is just the same `getInstacia()` result. The name promises something the code does not do.

The other names have similar problems. In the send routine, the loop over `filaEnvioClickvitaLaudosEmtermosDeExams` uses `itensErro` in the error branches. It also uses `itensErro` in the `anexaPDF` branches, which mark rows as `FINALIZADO` or `FINALIZADO(2)`. Calling the variable "error items" there is wrong. Each element is one exam of the order, so I'll call it `itemExame` wherever the loop marks a status, and keep `itensEnvio` where the loop marks the send itself. In the RCL control method, the result of `BuscarDadosComplementaresRCL` is called `dataBase` and its elements `dataIte`. These will become `dadosComplementares` and `dadoRcl`. In `validaConcatenacao`, `t` holds the value of `Constantes.DataInicioProcesso`, so `dataInicio` says what it is.

For the connection local I'll use plain `smart`. `GetPendenciaFinanceiraOS` already declares `Smart smart = _iconexaoDB.getInstacia()`, and I'm renaming its boolean there in the same pass. One consistent name across the service is better than a third variant. I considered turning the connection into a real field, since the underscore almost invites it. I'm rejecting that because it would change lifetime and sharing: today each method, and each call, gets a fresh instance. That is a behaviour change with unclear effects on concurrency, and this work is meant to be a rename only.

Scoping is the main risk. Before renaming to `smart` I need to check that none of the affected methods already has a local, parameter or field called `smart` that would clash or be shadowed. In the RCL method the handle is passed into `execConsulta(..., smart)`, while the earlier `execConsulta` call for `max(rcl_c_seq)` takes no connection; both calls must keep that shape. In the concatenation method, the inner `foreach (DataRow dataRow ...)` is separate and stays as it is. In the send routine the handle is declared inside the `try`. I should still confirm that the `catch` does not refer to the old name, and that nothing outside these methods names these locals through reflection or strings, which is unlikely.

Every SQL string, status literal (`COMUNICANDO(1)`, `COMUNICANDO(2)`, `ERRO_ENVIOH:`, `ERRO_ENVIOI:`, `PROCESSADO`, `PENDENTE_ENVIO`) and the order of the calls must stay exactly the same. The timeout comparison in `validaConcatenacao`, with its cast to `DateTime`, also stays the same; only the variable name changes. Comments stay as they are.

Since nothing changes at runtime, the first check is that the project compiles with no leftover references to `_smart`, `_smartTransaction`, `itensErro`, `dataBase`, `dataIte` or `t`. Beyond that, any existing tests that follow an order through the statuses should still pass unchanged. That means `CONCATENANDOLAUDOS` through `COMUNICANDO(1)`, then `COMUNICANDO(2)`, then `FINALIZADO` or `FINALIZADO(2)`, or the error statuses on a failed request. A useful pin would record the exact SQL text `Execute` receives for one success path and one error path, and assert it is byte-for-byte the same before and after.